The image preview popup code is hard to read and risky to maintain. Its size limit, cache size and screen offset appear as bare numbers repeated in several places. It is also cluttered with redundant casts, explicit delegate wrappers and uninformative local names such as fromFile, keyValuePair and key. I want this form tidied to the same standard as the other forms being cleaned up. Behaviour must stay exactly the same: the same extensions, size cutoff, caching and eviction, popup placement and resizing. Later changes to those limits should touch one place, not several.

The form works like this today. ShowPreview starts the delayed show only when the item's name ends in one of imageExtensions, matched through an ItemMatcher's HasImageExtension, and SizeOnDisk is not above 52428800 bytes. GetCachedImage finds an entry by id in a list of key/value pairs. When the entry is not already last, it moves it, which gives LRU behaviour. AddToCache drops and disposes the first entry once Count reaches 16. The popup is placed 24 pixels above the anchor. The loader caps the image at half the screen size minus 24 and resizes anything larger. None of this is wrong, but 24 appears at least three times, and the limits read as unexplained literals.

I will add three named constants: MaxFileSize for the 50 MB cutoff, CacheCapacity for 16, and Offset for 24. Each keeps exactly its current value, and I will use them at every site. The offset comment in the placement code says the popup moves to anchor Y + 24 when Top goes negative. I still need to check that the branch under it uses the same value and switch it to Offset too, so the above and below distances cannot drift apart. I will leave the comment's number alone, because it documents the value.

The rest is cast and naming cleanup that the compiler makes redundant. imageExtensions and Screen.AllScreens probably already implement IEnumerable, so the IEnumerable casts can go, though I will confirm the field's type. Lambdas convert implicitly to EventHandler for the timer Tick. Controls.Add accepts a PictureBox or Panel without a Control cast. Assigning a new Container to an IContainer field needs no cast, and neither does setting CurrentItem to null. The bitmap temporary in the resize branch folds into a direct assignment, since a Bitmap is an Image. For BeginInvoke, a plain Action cast is enough, because Action converts to Delegate. Dropping that cast altogether would not compile, since a lambda has no natural conversion to Delegate. I will rename fromFile to original and keyValuePair to evicted so the disposal line says what it disposes.

In GetCachedImage the copied local key exists only for the lambda to capture. id is a parameter that never changes, so capturing it directly is equivalent. The default pair still has Key 0, so a miss still gives a null result. The explicit Func cast on the predicate can go as well.

There are edge cases I will not touch. A cache miss relies on entry.Key being greater than zero, the timer checks CurrentItem against null, and the load callback drops and disposes the result when the pointer has moved to another item. The using block still disposes the decoded original, so only the copy or the resized bitmap is kept. The resize ratio arithmetic, including its double casts, stays as it is, so the 800x600 to 410x307 example in the comment still holds.

A test should pin the behaviour that naming could quietly shift. A 52428800-byte file is still previewed and one byte more is not. Extension matching stays case-insensitive. The seventeenth insert evicts and disposes the oldest image. A cache hit that is not already last moves to the end. The popup sits Offset pixels above the anchor, or below it when there is no room, and an oversized image is scaled to fit the smaller of the owner's limits and half the screen minus Offset.